The check that runs when the RTD registration is found in the user location relies on calls whose names say nothing about what they do. Maintainers cannot easily see or safely change this path. It should read clearly while behaving exactly as it does now.

Today, when IsUserRegistration is true, the code calls ax.ay.cqh(). If that returns false, it logs an error and shows a message box using n.cor lookups, then awaits ax.ay.ahzx(). From the surrounding comment, cqh is probably the check that the registration points to this server, and ahzx probably runs the add-in installer. The names are unclear, so anyone reading this block has to trace through ax.ay to learn what it does. I want the calls to state their meaning: RtdServerRegistration.Instance.IsRegisteredToThisServer() and RunAddinInstallerAsync(). I am not adding a local wrapper, because the behaviour belongs in a shared singleton that other callers can reuse.

The condition, the ordering, the log and message box calls, and the await all stay as they are. Only the targets change. The new type has to exist and delegate to the same logic. Other callers of ax.ay probably deserve a look. A test should pin down one case: a user registration that is not registered to this server shows the error and runs the installer, and no other case does.